Container statistics go wrong when a container is created or edited. After a new container is saved, the statistics refresh looks at the wrong records, so loaded quantities, weights and volumes on the affected waybills are not brought up to date. After a container is edited, waybills whose rows were kept or changed are not always recalculated either. Separately, when volumes are loaded for containerization, volumes already fully loaded still appear and can be picked again. Waybill statistics should reflect what was actually saved, and only volumes with quantity left to load should be offered.

UpdateContainerStatistics is keyed by waybill ids, but the create path calls it after the commit with lstVolumeId_w, a list of volume ids. Those are a different key space, so the refresh either misses the waybills that were just loaded or touches unrelated ones. I want that call to pass the ids from containerModel.WayBillCollection instead, using GetValueOrDefault as the existing code does. The comment there talks about volume ids and should say waybill ids.

The edit path has the same kind of mismatch, just less obvious. It builds lstWayBillId_Container from WayBillCollection's Id values and unions them with lstWayBillId, the waybills previously in the container. The nearby comment shows the collection's Id is matched against FID of T_SAL_CONTAINER_W, so here those ids are container-row ids and not waybill ids. The fix is to look up FWAYBILLID in T_SAL_CONTAINER_W for rows with FCONTAINERID equal to the container and FID in the incoming ids, inside the same transaction. That way the rows are read before the delete of missing rows runs. I do this lookup on the database instead of trusting the model to carry the waybill id, because the model's Id means the container row in this path. Brand-new rows with no FID yet won't resolve, so their waybills probably still need a look. The comment should say waybill ids of the rows sent.

The volume loading query joins aggregated container quantities as d, and it returns every requested volume. I'll add a condition so only rows where v.FQTY minus isnull(d.cQty,0) is above zero come back. Partly loaded volumes stay, and unloaded ones stay because of the isnull. A test should check that a fully loaded volume is excluded and a partly loaded one is kept. It should also check that after both a create and an edit, the waybill statistics match the stored container rows, including for waybills whose rows were removed.